The skill classes misspell the first parameter of `Update` as `pahse` in several places. Skill_0281 is one of them, and Skill_0132, 0522, 0534, 0116 and 0282 are others. The misspelling makes the code harder to read and to search. It also becomes a doc mismatch wherever an XML `<param>` tag repeats it. The parameter should be spelled `phase` everywhere it appears in these overrides, so the skill code reads consistently. The behaviour of the skills must not change.

In Skill_0281, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled name in three places in its body. It is passed twice to `Field.Instance.m_SelectCardListFlow.In`, once for the ENERGY selection and once for the DECK selection. It is also the receiver of `CheckDeckOut(current_player, target_player)`, which is guarded by `m_SelectNum > 0`. The typo has no effect on behaviour. It is simply a misspelled identifier, probably copied from one skill to the next.

The fix is a pure rename of the local parameter to `phase`. C# override matching depends on the parameter types, not their names, so the rename does not change the override relationship with the base class. Callers almost certainly pass the argument by position, though it is worth a quick check for any caller that passes it by name as `pahse:`. Because the parameter is local, I only need to change the references inside this method. I shouldn't touch the guard condition, the state transitions or the arguments themselves. In Skill_0282 the XML doc comment also names the parameter, so its `<param name>` tag needs the same rename or the docs will stop matching the signature.

The same spelling appears in the other skill files, and I'll rename it there in the same pass. The point is consistency, and changing only one file would leave the codebase half-fixed. Beyond that, a successful build is the real check: a reference I missed would fail to compile. No behavioural test is needed. Existing tests for these skills should pass unchanged.